When the URL checker finds suspicious iframe or script injections, a repeat of the same finding should not create a new row. Each distinct finding should show once, with a count of how often it was seen and the list of URLs where it appeared. Findings with the random-comment marker pattern should stand out visually.

CheckUrl walks pages and matches iframe, script and link patterns. I want one helper that both detection paths call, keyed on the list number plus the matched text. A linkTable lookup by that key tells me whether the finding is new. If it is new, I add a row to IframeListView when no is 1 and to ScriptListView otherwise, with a count of "1", and store the URL in Tag. If it already exists, I bump the count and append the URL to Tag only when it is not already there. I wrap both sides in vbCrLf for the InStr check so one URL does not match as part of a longer one.

I keep this in one place, not inline at each match site, so the two lists stay consistent. The col flag paints the row NavajoWhite for the `</script> <!--random string-->` pattern. Once a row is colored, a later call with col false does not clear it. I should check that linkTable is cleared when a new check starts and that the call sites pass the right no. A test should confirm that the same message from two URLs gives a count of 2 with both URLs listed, and that the same URL twice gives a count of 2 but lists the URL only once.